CACHE and REPLICATE statements accept options such as TRUNCATE, SCHEMA ONLY, DROP EXISTING, AUTOCOMMIT or SKIP DELETES only after a WITH keyword, as one comma-separated list. Users write these options without WITH, or without commas, and get an "Unexpected" or "Unknown option" error. They also write an option right after CACHE with no table name, and the option word is then taken as the table name. The option words should be accepted anywhere among the clauses, with WITH and commas both optional. A word that is not an option should still be rejected.

Right now the clause loop in TU only reaches the options through the WITH branch. ParseOptions then reads tokens until it hits a keyword or the end of input. It joins the words of each option into one upper-case string, so SCHEMA ONLY becomes SCHEMAONLY, and it closes an option at each comma. SetOption maps that string to a flag and throws "Unknown option" for anything else. Any token the loop doesn't recognise falls through to the final else, which throws "Unexpected '{0}'". So an option written without WITH fails in that else branch. Before the loop even starts, an identifier that is not a keyword becomes the table name, so in "CACHE TRUNCATE SELECT ..." the word TRUNCATE is taken as the table.

I want each option to be parsed on its own, wherever it appears. WITH and commas then become noise words that the loop simply skips by reading the next token. The final else, which today only raises an error, is the natural place to try an option: it only runs when no other clause matched. That is better than growing the WITH branch to guess where its list ends. The old list stopped at IsKeyword, and that doesn't work once the options can sit between other clauses with no marker in front of them.

To read one option I keep a static list of the option names with their words already joined. I start from the current token and keep reading words while the joined text is the start of some option but not yet a whole one, and while another token is coming. Multi-word options still work this way, and so does SCHEMAONLY written as one word. A lookup helper returns the first option that begins with the given text. Order matters here only when the text so far is a prefix of more than one option. With SKIP, the helper returns SKIPBACKFILL, which is not equal to SKIP, so the loop reads on. With SKIPDELETES, only SKIPDELETES matches. None of these names is a strict prefix of another, so a complete option is never cut short.

Some cases need care. If the first word starts no option, or the words stop forming a prefix (ALTER followed by SELECT, say), or the input ends after SCHEMA, the text does not equal an option and I throw. I keep the existing "Unexpected '{0}'" message with the last token read, so both unknown options and stray tokens now give that one error instead of two different ones. After a valid option I return the next token so the loop goes on. The old empty-option case goes away, since commas are handled in the loop.

The table-name check needs a guard as well. An identifier that is the first word of an option (TRUNCATE, SCHEMA, DROP, AUTOCOMMIT, ALTER, CONTINUE, UPDATE, SKIP) must not become the table name, or "CACHE TRUNCATE SELECT ..." still breaks. A side effect is that a table whose name is exactly one of those words probably has to be quoted or written another way now; that is worth checking against how callers name tables. I also update the grammar comment to show WITH and the commas as optional.

Tests should cover: options with no WITH and no commas; the old "WITH a, b" form still working; options before and after RENAME TO, EXCLUDE and SELECT; SCHEMAONLY written as one word; a bare option right after CACHE leaving Prefix to come from the query; and SKIP DELETES against SKIP BACKFILL setting the right flags. The error cases are an unknown word, and a partial option at the end of input such as a trailing SCHEMA. Both should fail with "Unexpected" naming the token where parsing stopped.